Cloning an undoable selectable object is broken: its `Clone` method names the XML storage type by an `AppWorkspace.`-qualified path. That path probably no longer resolves now that `AppWorkspace` is also the name of the workspace control class. Copying objects, for example for undo or the clipboard, must keep working and build cleanly.

`Clone` works as an XML round trip. It creates a `SerXMLFileFormat`, lets `SaveToXml` write into it, creates a new instance of the concrete type through `Activator.CreateInstance`, and has that instance read the data back with `LoadFromXml`. The round trip itself is fine. The problem is the qualifier: `AppWorkspace` is now a partial class deriving from `ScrollableControl`. So `AppWorkspace.SerXMLFileFormat` probably binds to that class and looks for a nested type there, instead of reaching the storage type.

I could qualify from `Global.` with whatever namespace the type really lives in. But the new I/O helper simply imports `AppWorkspace` and writes `SerXMLFileFormat` unqualified, so I match that. I still need to confirm that the type resolves unqualified in this file through its imports or namespace. I should also search for other `AppWorkspace.`-qualified type references that break the same way.

A test should clone an object and check that the result is a distinct instance of the same concrete type and carries the values that `SaveToXml` writes.